The project no longer compiles because the account panel of the main menu calls the shared button-drawing helper without the hover and warning arguments. The helper's signature probably now requires both, so the short calls fail to build. Every button in the account panel needs to be drawn again: the cloud-sync prompt, the logout confirmation, the signed-in and signed-out views and the back button. Their look should stay as it was, with no hover highlight and no warning style, so that the menu builds and looks the same.

The account panel is drawn in the `MainMenuScreen` partial by switching on the account view. In the cloud-sync prompt and `LogoutConfirm` views, in the signed-in view ("活跃设备", "浏览器重新绑定", the Steam link button that shows only when `SteamAccountLinker.IsSteamRuntimeAvailable()` is true, and "登出"), in the signed-out view (the three login buttons) and on the shared "返回" button, every button goes through `_ui.DrawButton(sb, fonts, rect, label)`. None of these calls passes a hover state or a warning flag. They lean on the helper to fill those in.

The build breaks because the helper probably no longer gives defaults for those two parameters. I can tell from the sibling files that touch the same helper. Some calls use named arguments `hover: false, warning: false`, and those need to become positional. One call already passes `_hit.Hover(back)` and now needs a trailing `false` as well. Taken together, this looks like both trailing booleans are now required and may also be renamed. I still need to check the helper's definition to be sure of the order, which I take to be hover first and warning second. The other calls in the project suggest that order, but I won't rely on it blindly.

The fix in this file is to pass `false, false` on each of these calls. I thought about wiring real hover here with `_hit.Hover(rect)`, as the save library panel does for its back button. That would change how the account panel looks and behaves, though, and it would mean building each rectangle once and reusing it. That isn't the aim of this change. I also thought about overloading the helper again so the short form works. That would undo whatever reason the signature was tightened, and it would hide the same mistake in the other call sites. Explicit arguments keep each call honest about what it draws. I'm assuming the old defaults were both false, but I have to confirm that in the helper. If it defaulted hover to something else, the buttons would look different.

This file isn't the only place to change. The cloud save panel, the import/export panel and the device and share-code overlay in `FendeZa.UI` have the same calls, and they need the same treatment. The same sweep also has to pick up enum renames elsewhere that break the build too. For example, `EntityInspectPanel` now refers to `PersonnelType.DClass` and to `MemeticResistanceTier.Basic` and `Advanced`. I need to search the whole project for any remaining `DrawButton` call with fewer than six arguments, since one missed call still breaks the build.

There are a few edge cases. The Steam button sits inside a condition, so it is easy to miss when searching by pattern. Both the logout confirmation and the signed-in view have a "登出" button, at different widths, and each needs its own edit. The back button is drawn after the inner `if`/`else` for signed-in and signed-out, so it runs on the default path whatever the login state. The click handling for these rectangles is elsewhere and doesn't change. Only the draw calls change, so the layout constants have to stay exactly as they are.

For tests, a full build is the main check. If there is a UI snapshot or render test for the main menu account panel, it should show the same buttons, in the same places, with the same labels and no hover or warning styling, across the prompt, logout, signed-in (with and without Steam available) and signed-out views. A simple test that builds each view against a fake UI and counts the `DrawButton` calls, with both flags false, would catch a button that goes missing or an argument placed out of order later on.